When an entity leaves the world and re-enters before the next update tick, the queued leave is still broadcast after the enter. Listeners end up treating the entity as gone even though it is back. A leave followed by a re-enter within one tick should leave the entity in the world.

In `KBEManager.onEnterWorld`, repeated enters are already collapsed: the entity is added to `toCreateEntityList` only if it is not already there. Nothing touches `toDeleteEntityList`, though. The tick broadcasts enters before leaves, so "leave A, enter A" inside one tick comes out as enter A and then leave A. The existing test pins exactly that, with "leave 901" last. The cause is that the enter never cancels the pending leave of the same entity.

My fix is to have `onEnterWorld` drop any queued leave whose `id` matches before it queues the enter. I match by id rather than by reference, because the leaving object may probably not be the same instance as the returning one. I leave the opposite order alone: an enter followed by a leave within a tick still broadcasts both, enter first, which is correct.

The test gets renamed to match. It adds a leave of b after b's enter and expects enter 901, enter 902, leave 902, so a is never reported as leaving.